Some local variables in the code editor and in the code command's drag handling use names that break the usual C# convention of camelCase locals: a single capital letter `T`, and PascalCase `ChildInRightOrder` and `IsInsideCodePanel`. They read like types or properties. Rename them so the code is easier to read, without changing behaviour.

In CodeEditor, the loop over `_childrenAfterCode` names its iteration variable `T`, which reads like a generic type parameter. The loop over `_childrenInRightOrder` stores each element in `ChildInRightOrder`, which looks like a property. In CodeCommand.DragEnd, the result of `CodeEditor.Instance.OnDropped(this)` lands in `IsInsideCodePanel`. None of these are fields or public members. They are all locals or loop variables, so renaming them touches only their own method bodies.

I plan to use `child`, `childInRightOrder` and `isInsideCodePanel`. The first two fit the existing comments and the `_childrenAfterCode` / `_childrenInRightOrder` fields. The re-parenting logic stays exactly as it is: SetParent(null) and then SetParent(_codingParent) to push a child last, and the `parent == _codingParent` check. The Shadow and scale handling in DragEnd also stays as it is. Before renaming I should check that no nearby local or field already uses these names. No new test is needed. The existing drag-and-drop and ordering behaviour just has to keep working.